When the product's B2B option support is off, the first screen returns early from its startup and never starts the context-aware service. Shutdown still tries to stop that service. The service should start on every product, and only the menu-visibility handling should be skipped when B2B option support is off.

Right now OnCreate reads B2B_OPTION_SUPPORTED through FSConfigAdapter. When the value is false it logs "B2bOptionSupport is false, don't set menu visibility." and returns. Everything after that point is skipped, including ContextAwareManager.InitService. OnTerminate still calls FiniService, so on non-B2B products startup and shutdown don't pair up. The early return is the cause. The skip only makes sense for the menu-visibility branch, but it also cuts off the rest of startup. There is already an if/else, so I'll drop the return and let the false branch just log and fall through. Moving InitService above the check would also work, but it would change the order of startup steps for B2B products. I'll also reword the comment so it no longer describes the old gap.

Whatever sits after the if/else before InitService probably needs a look, to confirm it doesn't depend on the menu visibility having been set. A test should start the app with product.b2b_option_support=false and assert two things in the error output: the "don't set menu visibility" message and the line showing ContextAwareManager.InitService succeeded.